Nearly every method in the NSF merge forms carries an explicit attribute that forbids the JIT from inlining it. This blanket marking adds noise to each declaration and a pointless using directive to several files. It also blocks optimisations for no documented reason. Clear it out across the project so the methods read and compile like ordinary code. Their behaviour and the handling of exceptions and logging must stay as they are.

Right now methods such as ReadFirstFile, initgridForFstFile, UpdateGridViewForfstFile, bgworker_DoWork and IsFileNameExist are all decorated with MethodImpl(MethodImplOptions.NoInlining). The same goes for the event handlers, Scan, CreateReplica, CheckMemory, the designer's InitializeComponent and Dispose in the sibling files. Some files import System.Runtime.CompilerServices only to write this attribute, and others spell it out fully qualified. The one stated reason, on Dispose, is that it keeps the method as its own frame in stack traces and logs. That is a weak reason to apply it to everything. Most of these methods are large, or they are event handlers and virtual overrides, and the JIT would not inline those anyway. So the attribute mostly adds clutter.

I'll remove the attribute everywhere and drop the CompilerServices using wherever nothing else in the file needs it. In this file InteropServices stays, because Marshal or COM release code probably still uses it. I should search the whole project for other MethodImpl uses and make sure no remaining code relies on the namespace, so the build does not break. Nothing about the runtime logic changes. The check is that the project compiles cleanly and that the merge, grid updates and replica progress still behave the same. Logged exceptions should still name the right method, which is normal for non-inlined large methods, but a small helper like CheckIsExist might now be inlined out of the trace. That is acceptable.